Several Allegro converter methods build an object, store it in a throwaway local (wynik, pob, paczka and similar), and return it on the next line. This adds noise and draws analyzer warnings. Make these methods return the constructed object directly, with identical behaviour.

In the Konwertuj method that maps REST.MODEL.AddShipmentResponse to InfoODodanejPrzesylceAllegroRest, the object initializer fills Id, DataUtworzenia, Operator, IdentyfikatoryZamowien and the other fields. The result goes into the local wynik, which is returned right away. The local adds nothing: no branch, no later mutation, no logging. So I'll return the initializer expression itself. The same pattern appears in the other Allegro converters and status helpers (AddShipmentRequest, CashOnDelivery, PaczkaWzaZwracana, ParcelItem, StatusPrzesylkiAllegro, TokenDecoded), and I'll clean them up together so the style stays consistent.

Evaluation order stays the same. Convert.ToDateTime, GetWartosc and the Select over lineItems still run inside the initializer and throw exactly as before on bad input. Null guards that return early, such as the one before CashOnDelivery, are left as they are. There is no new logic to test. The existing converter tests should still pass unchanged, and the build should be clean.